The network-switching view model has a misspelled public property, AddtionalNetworkShowed, and a matching misspelled backing field. The misspelling makes the name hard to search for and looks sloppy in bindings. The wanted outcome is correctly spelled names, with the show/hide toggle for additional networks working exactly as it does now. This fits with similar typo fixes in other view models.

Right now the view model keeps a private field _addtionalNetworkShowed. It is exposed through the AddtionalNetworkShowed property, whose setter calls SetProperty with nameof of the same misspelled name. ShowAdditional_Click flips that property. I'm renaming the field and the property to the "Additional" spelling. Because the setter uses nameof, the property-changed notification follows the new name automatically, so no literal string needs changing. The toggle logic in the click handler stays the same apart from the name it refers to.

The real risk is outside C#. Any view that binds to AddtionalNetworkShowed by string, in XAML or through a convention-based binder, will fail silently after the rename and won't raise a compile error. I still need to search the views and resources for the old spelling and update them, and check that nothing else reads the property by name. A test should confirm that calling ShowAdditional_Click toggles AdditionalNetworkShowed and raises PropertyChanged with the new property name.